Zombies have no real grace period after being hit by a blast. Every explosion that touches a zombie takes a hit point, even one arriving a fraction of a second after the last. Blasts landing within the 0.7 s hit reaction should only make the zombie bleed, not cost HP. Without that, overlapping explosions kill zombies far faster than intended.

HPCD is declared as an int, but it is driven by float values. When a blast hits, the code sets HPCD to (int)(tempCD). Per the existing comment, that value is 0.7, so the cast gives 0 and no cooldown is ever set. In Update, the decrement also casts (HPCD - Time.deltaTime) back to int. That truncates toward zero, so a whole-number cooldown loses a full unit every frame. The cooldown is broken at both ends. The fix is to make HPCD a float, store tempCD directly, and subtract Time.deltaTime without any cast. I also need to check anything else that reads or writes HPCD, since it changes type. The HPCD > 0 guard stays as it is. Rounding tempCD up to an int would only give a coarse one-second cooldown, and the truncating decrement would still wipe it out.

The test should run the hit sequence and then fire a second blast about 0.69 s later, which is still inside the cooldown. It should check that HP is unchanged and that the second blast still spawns blood, so the blood count rises by one. The loop has to skip this extra blast on the final hit. Afterwards, the next blast should again cost HP.